The menus cannot yet be driven by automated tests that start the game object, load the menu scripts and press keys through the player loop. Two things stand in the way. The last-input time and key timing read a per-frame clock that may not advance as expected outside a normal frame loop. The loops over ini sections and entries no longer fit how the ini's linked list is typed. We want menu input and the ini-backed lists to behave identically in the game and in tests, so menu behaviour can be checked automatically.

`GotSomeInput` stamps `m_LastInputTime` with `Time.unscaledTime`, and the input poll in `CInput` reads its `Now` from the same clock. That value is fixed at the start of a frame. A run that queues keys and steps the loop a few times probably sees it advance differently from, or not as much as, real elapsed time, which would skew idle and key-timing logic. `Time.realtimeSinceStartup` tracks wall-clock time regardless of frame bookkeeping and is still unscaled, so a paused or slowed game keeps the behaviour it has now. I'll switch both reads together, because last-input stamps and key timing should come from one clock. Otherwise comparisons between them drift. I still need to check other readers of `m_LastInputTime` for any that assume the frame clock.

The ini side is a typing issue. The `m_Next` link on sections and entries is probably now declared on a shared node type rather than on `CTooIni.CEntry` and `CTooIni.CSection`. So the list walks that build an item's string list from a section and write a section back out no longer compile as written. I'll downcast with `as` in each loop. A null or a node of another kind then simply ends the walk rather than throwing. The same fix is needed in `CGameSys.UpdateIni` and in any other loop that follows `m_Next`. Tests should check that menus parse from the scripts with the expected items and actions, and that keypresses pumped through the loop move the selection and run actions. They should also check that ini-backed lists pick up every entry in their section.